Deleting valuation inspection protocols in the Realizace export doesn't work. The cleanup loop looks up a valuation-items table and a column by names the dataset doesn't use. So the child rows are never found or removed before their parent protocol. The cleanup should match the dataset's real schema.

In the loop over the protocol rows (drsEbs, in z_valor_zjist_prot), the code first fetches the dependent valuation-object rows. It does this with ds.Tables["z_obj_valor"].Select("k_zjist_protokol =" + kod), then deletes them one at a time, calling AcceptChanges after each delete. The table is probably named z_objekty_valor, and its foreign key column k_zjist_prot. With the wrong table name the indexer returns null and Select throws. With the wrong column name the filter expression fails to evaluate. Either way the parent never gets past its children.

I'll point all three references at z_objekty_valor and the filter at k_zjist_prot. I'll leave the delete/AcceptChanges/re-select pattern alone, since it is consistent with how the parent rows are handled. I still need to check the dataset fill or schema to confirm the exact names and that the column type is numeric, so the unquoted filter is valid. A test should load a protocol with several valuation objects and check that both levels end up empty.